The main form class does not build. Its parts, spread over many source files, declare the same fields more than once: AppTitle, ActiveProfile, orderLookUpRecord, ServiceUrls, OutboundAccount, PostageLogDataGridView and others. Several parts also import namespaces from libraries the project no longer references, such as ADODB. Each member should be declared exactly once and each file should import only what it can resolve, so the application compiles again. Runtime behaviour, including label printing quantities and order lookup, must stay as it is.

Form1 is a partial class, so every field declared in any of its files belongs to one type. This file declares many members a second time: the static ActiveProfile, OutboundAccount, PostageLog, ServiceUrls, AppTitle, orderLookUpRecord, WebPassword, _selectedPID and BatchPrintShipmentDataPlugin, plus controls such as tabOrderLookupPage, OrderNumberTB, AddressTB, ValueTB, CountryCB, ZipCodeTB, StateTB, CityTB, MailClassCB, MainTabControl, UseInsuranceCBox and PostageLogDataGridView, and the LabelPrintQuantity counter. Other parts of the form repeat the same pattern. The file also imports ADODB, which no longer resolves. Each of these is a hard compile error, not a warning.

I will keep one declaration of each member, in the part that already owns it. For example, PostageLog and tabOrderLookupPage stay in the part that holds the web-store plugin fields. I will delete the copies here and drop the dead using directives across the form's files. Renaming the copies would be wrong, because code in every part refers to these names and expects one shared field. For each member I remove from this file, I still need to confirm that a surviving declaration exists somewhere else in the class. Otherwise the build error only turns from "duplicate" into "undefined". ActiveProfile's type, GalaxyProfile.FieldsRow, must also resolve inside Quatalix.Galaxy.

The main edge case is initializers. LabelPrintQuantity here starts at 1, and its doc comment says it is 1 except during a many-copies print. The declaration I keep must also initialize it to 1. A field left at the default of 0 would print nothing. Modifiers also matter: a field that is public static here must not survive as private somewhere else. The check is a clean build. After that, a normal label print should produce one copy and a many-copies print should still honour the chosen count.